When a balloon breaks into pieces, the follow-up signals it is meant to send repeatedly, such as the hit flag and the combo balloon count, can be cut short. In the winter bonus level, hitting a balloon before it joins the wheel can also stall the spawner. Both signals and spawning should carry on reliably.

In kaste_pieces, the collision handling spawns the pieces instance and then calls Destroy on its own gameObject right away. It then goes on to set baloon_collision.hit and, further down, score_system.balooncount, which is 1 when the collider is named "bomb" and 0 otherwise. The comment assumes that Destroy only takes effect at the end of the frame, so the later signals still run. That holds only until the coroutine's next yield. Once the object is gone, a coroutine on it does not resume, so the signals after that yield are probably never sent. Moving Destroy to the end, after the balooncount assignment, keeps the item alive until it has sent everything.

The spawner has a related problem. After its wait, it calls Destroy on baloonInstance.gameObject. If the balloon was already hit and destroyed, reading .gameObject probably throws and ends the coroutine before spawnState2 is reset. Passing baloonInstance straight to Destroy avoids that. A test should destroy the waiting balloon, advance time, and check that spawnState2 returns to 0.